Many UI source files carry `using` directives for namespaces they no longer reference. In this file, these are the Avatars, Leaderboards.Survival and Options menu namespaces. The clutter hides the real dependencies between UI modules and adds noise and warnings. These stale imports should be cleared out across the codebase, with no change in behaviour.

This file imports EvmeTra.UI.Menu.Avatars, EvmeTra.UI.Menu.Leaderboards.Survival and EvmeTra.UI.Menu.Options next to the menu namespaces it actually uses: Friends, Home, Leagues, Leaderboards, MatchLobby, OwnGame, PlayerProfile, ReplayKit and Shop. I believe nothing in the file uses a type from those three, so the directives are dead weight. The same pattern turns up in many other UI files, for example imports of FTUE, Settings, Module and Prime31. The right move is one sweep that only deletes unused directives and leaves the code alone.

One edge case matters. If a type from a dropped namespace is still used unqualified somewhere in the file, removing its import breaks the build. So I have to check each removal against the file body, or rely on the IDE's unused-import analysis. The plain Leaderboards namespace stays, since it is a separate import from Survival. A successful compile of the whole project is the test that pins this down. Behaviour should not change.